After a list is loaded into the cache service, CacheArguments never reflects the arguments the load was made with. It is a get-only property that the load path never updates, so later reads see stale or unset values. CacheArguments should always show the arguments of the most recent load.

Today CacheArguments is an auto-property with only a getter. The load method takes `arguments` and copies parts of it into SessionData: UserName comes from arguments.ConnectionSettings, and ClientId and the DataAdjuster are set there too. The argument object itself is never stored, so anything that reads CacheArguments afterwards doesn't see what the last load used. I'll give the property a private setter and assign it in the same block that sets SessionData.ClientId and UserName. That keeps the class's public surface read-only and keeps CacheArguments in step with SessionData.

The assignment goes before the rest of the setup. The comments there say SessionData changes stick even when the load fails, so CacheArguments will follow the same rule. If `arguments` is null, the UserName line that follows would probably throw anyway. A sibling service has the same read-only property and the same load path, and it needs the same fix. A test should load twice with different arguments and check that CacheArguments is the second instance each time.